The ranking-check routines for Google, Baidu, Yahoo, Live, Sogou and Youdao all pull each search-result block out with an outer regex, then test it for an engine-specific heading marker. The local holding that inner match is named `regex1` everywhere. The name says nothing about what it holds, and it reads as if it were a pattern, not a match result. Please give it a name that says it is the heading-marker match, the same name in every engine's block. Behaviour must not change; this is purely for readability before further work on these parsers.

Each engine-specific routine in this class follows the same shape. It iterates over matches of an outer pattern and copies the whole match into `temp` via `urlMatch.Groups[0]`. It then builds a second `Regex` named `re` for that engine's heading marker and runs it against `temp`. The result is stored in a `Match` called `regex1`, and `regex1.Value` goes into `value`. Finally the code checks `!"".Equals(value)` to decide whether this block is a real result heading. The markers differ per engine: `<h3 class=r>` for Google, `<td class=f>` for Baidu, `<h3>` for Yahoo and Live, `<!--awbg` for Sogou and `<nobr>` for Youdao. The pattern is the same in all of them.

The problem is only the name. `regex1` suggests a `Regex` object, while the `Regex` here is actually `re`, and the variable is really the match of the heading marker. Someone reading one of these blocks has to look twice to see which is the pattern and which is the outcome. The "1" also implies a sequence that does not exist. The surrounding Chinese comments already describe this step as checking whether the text contains the engine's search heading, so a name like `headMatch` lines up with them. It also sits naturally next to the existing `urlMatch`.

I do this across all ten occurrences at once, including the duplicated Google and Yahoo routines further down. A partial rename would leave the blocks inconsistent and make later diffing between engines noisier. I considered pulling the repeated "match marker, read value, test for empty" step into a shared helper that takes the marker pattern. That is a larger structural change, though, and I want this step to be a pure rename with no behavioural risk. Consolidation can come later, and a consistent name makes it easier.

I am deliberately not touching the logic itself. That includes the `!"".Equals(value)` check, the per-call construction of `re`, and the Sogou block whose comment notes that the `<!--awbg` marker is not required by the outer pattern. Those may deserve attention separately, but mixing them in here would blur a rename with semantic edits. The name `headMatch` must not collide with anything else in scope. Each declaration sits inside its own loop body next to `temp` and `re`, so a local of that name should be fine. I'll still confirm that the compiler is happy in every method.

Nothing outside these method bodies should need to change. `regex1` is a local variable, not a field or parameter, so no other file can depend on it. I'll still search the project for any leftover `regex1` to make sure none of the blocks was missed.

For verification, the important property is identical output. A test should feed each engine routine a captured sample of result HTML containing both blocks with and without the heading marker. It should assert that the computed rank and domain matches are the same as before the rename. Because the change is a pure identifier substitution, a successful build plus such a regression run is enough to pin it down.